The driving times view's report export relies on the grid producing its own report parts, and it casts whatever comes back to an array of results. That path is brittle and inconsistent with how other views now export. The driving times grid should appear in reports as a single report control, named after the grid, built the same way as the other views do it.

Right now, inside a Dispatcher.Invoke, the view casts DrivingTimesGrid to IAtomGridControl, calls CreateReportControls, and hard-casts the result to Result<XRControl>[]. The comment already admits the cast just assumes an array comes back. If the grid returns some other enumerable or a differently shaped result, this fails at runtime. Other views, such as ViewRaceStatistics, now build their report part directly. They call ExportToXRControl on their grid and wrap it in a one-element array with the grid's Name. I'll do the same here, which drops the grid interface call and the cast. It stays inside Dispatcher.Invoke because the export touches UI elements.

Once that is done, the Parameter and Report.Components usings have no remaining users in this file, so I'll remove them. The other usings still need a check against the rest of the file before I touch them. A test should pin down that the method returns exactly one result, that its name equals DrivingTimesGrid.Name, and that its control is non-null for a populated grid.